When a friend in a boss fight disconnects during the reward-selection stage, the remaining player should still be able to open their own chosen reward on the boss result panel. Today nothing checks this, so a disconnect could block or break the player's reward without anyone noticing.

The boss reward test currently has a second client, the friend, send c2s_select_reward_idx for index 2. It then waits on the BossResultPanel until Items[2] shows the picker's name. It stops there and never covers what happens when the friend drops out. I want to extend it: after the friend's pick shows up, the friend closes its connection, and the player clicks their own item's Head and waits for the Prop/item box to appear under Items0. Whether Items0 is really the player's own pick is something I still need to check against the earlier part of the test.

The friend client has no way to disconnect right now. It wraps a connect object, so I give it a Close method that calls connect.CloseConnect(). That is better than letting the client be dropped, because it shuts the connection on purpose at a known point. After closing I sleep briefly so the server has probably handled the disconnect before the click. Otherwise the test could pass only because the click gets there first. The part worth pinning down is that the item box appears even though the other participant is gone.